The main window can be shrunk below the size that 50-point text needs. The minimum limit is set to 1015x800 for the whole window, borders included, so the drawing area ends up smaller than 1015x800. Users should never be able to make the client area smaller than 1015x800.

The form sets ClientSize to 1015x800, because that is the smallest area in which 50-point text fits. It then sets MinimumSize to the same 1015x800. MinimumSize applies to the whole window, title bar and borders included. So when the user drags the window down to its minimum, the client area comes out smaller than 1015x800 by the size of the non-client frame, and large text can be clipped.

The fix is to take the wanted client size and turn it into a window size with SizeFromClientSize, then use that as MinimumSize. I do this instead of adding fixed border numbers, since the frame size changes with the theme and border style. AutoScaleMode is None, so DPI scaling does not move the client size. I also reword the comment to say that the minimum is the client size plus the borders. A test should resize the form below its minimum and check that ClientSize stays at least 1015x800.